Adding, editing or deleting a group on an entity leaves the entity's general information stale. Counts or summaries shown elsewhere do not reflect the change until the entity is reopened. After a group save or delete, the general info should refresh right away.

GroupModel's save path calls the server and then patches the local `_groups` state, replacing or appending the saved row. The delete path calls `DeletetGroupAsync` and then filters the id out of `_groups`. Only this group list gets updated. The shared `EntityContext`, which probably backs the general info view, is never told that anything changed, so it keeps showing old data. The other entity tabs (promotions, relationships, notes, directions) have the same gap. They should all call `RefreshGeneralInfoAsync` after a successful mutation.

In the save method I put the refresh inside the try, after the `_groups` update, so it runs before `finally`. That way a failed server call skips it. For the entity id I read `(await CurrentEntity)?.Id ?? 0`, the same pattern I use in the delete path. When there is no current entity, 0 gets passed. I still need to check how `RefreshGeneralInfoAsync` handles 0. Tests should confirm the refresh fires once after each successful save and delete, and not at all when the server call throws.